The sign-in window code is hard to follow because of vague local names. In the monthly grid setup, a counter called `num` actually holds the 1-based day number. In the half-attendance and full-attendance reward blocks, and in the grid refresh loop, `go1` is reused for several different objects. Readers have to trace each use to tell what it holds. Please rename these locals so each name says what it holds, with no change in behaviour. That makes this window easier to review and maintain.

In the monthly grid setup, the loop walks `grid.GetChildList()` and keeps a counter named `num`. It breaks when `num + 1 > msMaxDaysInTomonth`, otherwise increments it, and then uses it in several roles. It is stored as "DAY" in the item data, used as `num - 1` to index `msMonthlySignInfo`, put into the error message when a day's config has a negative `mIndex`, and passed to `SetGameItemInfoView`. Every one of these uses treats it as the day of the month, so `day` is the honest name for it.

The four reward-icon blocks (`half_info_1`, `half_info_2`, `whole_info_1`, `whole_info_2`) each declare `go1`. It is first the container found under `right_title_name`, then it is reassigned to that container's `icon` child. After that point it is used for the `UISprite` lookup and for `SetResSprite`. Its parent is then used for the button data that gets "TYPE" set. For most of its life it is the icon object, so I'll call it `iconObj`. The same name still briefly holds the container before the reassignment. I could split this into two variables, but that changes the structure rather than just the naming. Keeping one variable keeps the edit purely cosmetic and easy to verify. The `iconObj.transform.parent.gameObject` expression still reads naturally as "the icon's parent".

In the later refresh loop, `go1` is just `trans.gameObject` for one grid cell. It is used to skip inactive cells and is handed to `uiDayItem.SetUIGameObject`. `dayObj` describes it better. That loop already has its own `num` counter and reads `day` from the item data. So I leave those alone and don't pick `day` for the object, which would collide with the existing local.

On scoping: each `iconObj` lives inside its own `if` block, just as `go1` did, so reusing the name across the four blocks is fine. The new `day` in the first loop sits in the setup method, separate from the `day` declared inside the refresh loop. I should still check that the setup method has no other `day` in an enclosing or sibling scope that C# would flag as a conflict. The compiler will catch it if there is one. The unused `icon` locals in the reward blocks stay as they are. Removing them isn't part of a rename.

No other files need to change, because these are all method-local names. Nothing outside the methods can refer to them. The string keys "DAY" and "TYPE", and the object names looked up by `FindObject`, stay exactly the same. Those are what other code and the UI prefabs depend on.

Testing here is about equivalence rather than new behaviour. Opening the window should still fill each grid cell with its day number, up to `msMaxDaysInTomonth`. It should still log the "NOT set" error with the right day for days that have no config, and still disable those cells. The four reward icons should show the same sprites, and their buttons should carry the same TYPE data. The refresh pass should still skip inactive cells and update the active ones. A clean compile plus a quick check that the window looks the same as before is enough.